The test helper that builds the player canvas creates the activate button's controller inside the click-listener call, after the Image and Button. This hides it and fixes an order the tests never question. The setup should make the controller plain and show that the Image and Button exist for its disable and fade behaviour.

Today the helper adds an Image to the ActivateButton object and then, in one expression, adds a Button and wires its onClick to ShowActivationPopup. The ActivateButtonController is created inside that listener argument. Because the argument is evaluated after AddComponent<Button>(), the controller is added last, after both the Image and the Button. A reader can easily miss that the controller is created at all. The setup also never checks whether the controller depends on its sibling components already existing when it is added. It probably reads them later, during its disable and fade logic.

I will add the controller first and keep it in a local. Then I add the Image and the Button and register the listener from that local. A short comment will say that the Image and Button are what the controller's disable and fade read. Only this block changes. The popup and the CanvasGroup setup stay the same. One thing still needs a look: if the controller looks up its Image or Button in Awake, adding it first would give it missing components. Tests should confirm that clicking the button still opens the popup, and that disabling and fading act on the button's Image and Button.